Several test suites each build their own copies of the same fixtures: the reward item popup prefab, the loading scene root with its panels, sprites bound to an atlas, attack-type icons, and a generic component-on-child helper. The copies have already drifted. The mission test's reward popup has no camera, while the shop test's popup does. One suite also locks the fake game server's request list inline to read it during polling. These fixtures should be defined once and shared, so every suite builds identical objects and reads server requests the same safe way.

TestHost already holds shared builders: Add<T>, Child, Scenes, Model and a gauge helper. But ShopTests, ManageTests, StagePlayTests and GameModeTests each still keep private versions of several fixtures. The reward popup is built in two places, and the ManageTests copy skips rootCamera. The loading scene is built in two ways. StagePlayTests fills the root through TestHost.Scenes and clears dotsSprite by walking GetComponentsInChildren. GameModeTests installs its own EngineHost.SceneBuilder with a Panel helper. Add<T> and Sprite are redefined per class. I'm moving all of these into TestHost and having the test classes use `using static TestHost`, so existing unqualified calls keep resolving without a base class.

For the loading root I take the panels from main._loadingPanels rather than searching children. Both panels are created right there, so the result matches the old search. It also won't touch any other LoadingPanelBase a caller adds later. GameModeTests then goes through TestHost.Scenes like StagePlayTests. I still need to check that Scenes records names and declines scenes other than "loading" the same way the hand-written builder did, because its tests read the list of scenes asked for. The shared Sprite takes the atlas as an argument, since each suite owns its own atlas. ManageTests keeps a one-line wrapper that passes its field.

For the server, the serving thread appends to Requests while the test thread polls. I'm adding a method on TestGameServer that copies the list under the same lock, so callers never hold the lock themselves and can't forget it. The final equality check in the shop test runs after polling has finished. One behavioural difference to watch is that the mission reward test now gets a popup with rootCamera set. That test, and all four suites, should still pass unchanged. The loading panels must end up with empty dotsSprite arrays in both the stage and game-mode flows.